The revolver cylinder shows the wrong bullets when partly loaded: one bullet too few stays visible. When it rotates to the next chamber, it also turns the wrong way. The cylinder should show exactly the remaining rounds and advance in the direction of fire, so the HUD matches the ammo count.

When bulletsLeft is between 0 and capacity, the hide loop starts at bulletsLeft - 1. That hides the last live round along with the empty chambers. Indices 0 through bulletsLeft - 1 are the loaded ones, so hiding should begin at bulletsLeft. The guard already excludes bulletsLeft being 0, so the index never goes negative. For a full cylinder the loop does not run at all.

The rotation step is wrong too. In the normal case the code rotates by rotationTotal - finalRotationAmount and then sets rotationTotal to finalRotationAmount. Since the goal is to reach finalRotationAmount, the delta must be finalRotationAmount - rotationTotal, or the cylinder moves backwards. In the wrap case, rotationTotal is first rewritten as 360 - rotationTotal and then negated again. Dropping that extra negation keeps the sign consistent. A test should check how many bullets are visible for a given bulletsLeft and the net rotation after one step.